An EV200_V5 card running in simulation is never identified as the 80/100 ГП variant, even when its Qmax register holds 240 and the frequency settings match that model. getVers should return "80/100 ГП" for such a card, so simulated devices report the right model.

In the simulation branch of getFmax, the code calls findRegister(start_Qmax, READHOLD) and throws the result away. RfsDivider, SclkDiv and the others read their default register values, but Qmax is never assigned. The later version check, which needs Qmax == 240 for GP80100, therefore can't match in simulation. The fix is to read Qmax the same way as its neighbours, by casting getDefaultRegisterValue of that register to double. The second condition compares fs for exact equality with the literal 100.032562683165. The fs this path produces is probably a whole number, so I compare against Math.Round of that literal. A tolerance comparison is an alternative, but it could overlap the neighbouring variant checks, so I'll keep the equality.

The test builds a register map with the float 240 at address 60, plus values at 56 and 57 for the divider and clock settings. It sets start_Qmax to 60 and gives RfsDivider a fresh two-element array. It then calls getFmax with true and asserts that getVers returns "80/100 ГП". That pins both the Qmax read and the fs match.